The diagram's settings pane has no test coverage, so a regression in it would go unnoticed. I want a test showing that, with the pane enabled and a shape selected, the pane opens with that shape's position and size filled in. Editing a value there should change the shape. The General and Arrange buttons should behave as a pair. A press on the diagram should close the pane.

The settings pane is the only way a user edits a shape numerically. It has several behaviours: it is populated from the selected item, spin editor changes are pushed back to the item, the General/Arrange toggle buttons are mutually exclusive, and the diagram's mouse-down handling dismisses it. None of this is checked today. The pane's code also refers to `Resources` and `PositionChangedEventArgs` without qualification. Both names are probably ambiguous in this build, so I qualify them as `Properties.Resources` and alias `PositionChangedEventArgs` to the `Telerik.WinControls.UI.Data` type. That keeps the pane compiling cleanly when the test drives it.

The test hosts the diagram in a real, shown `Form` so the popup has a window to attach to. It creates a shape at X 100 and sets `IsSettingsPaneEnabled`, then selects the shape and calls `ShowSettingsPane`. It checks `IsPopupOpen`, X of 100 and a height of 60. Setting `RadSpinEditorX` to 250 must move `shape.Position.X`. Switching Arrange on must switch General off. A mouse-down at a point clear of the shape, sent through `InputBehavior.HandleMouseDown`, must close the popup. The pane is disposed in a `finally` so a failing assert doesn't leak an open popup into later tests.